On platforms or builds without the WPF assemblies, such as Rhino on Mac or a non-Windows test host, reapplying the dark theme can crash the dialog. That happens even though the theme step is already meant to be skipped quietly there. It should fail silently and leave the dialog working.

Today ReapplyDarkTheme wraps DarkTheme.ApplyTo((System.Windows.Window)ControlObject) in a try with an empty catch. That covers one failure: on a non-WPF Eto backend, the cast throws and the theme is skipped. It does not cover the case where the WPF assemblies are absent altogether. There the JIT has to resolve System.Windows.Window and DarkTheme when it compiles ReapplyDarkTheme itself. The load failure is therefore raised before the try is entered, and the catch never runs.

The fix is to move the WPF-touching expression into a separate method, ApplyWpfTheme, and mark it NoInlining. The missing types are then resolved only when that callee is compiled, which happens inside the caller's try, so the catch can swallow the failure. Without NoInlining, the JIT could fold the body back into the caller and bring the problem back. I keep the catch broad because the failure may be a cast error or an assembly or type load error.

A test of this is awkward, because it would need a host that genuinely lacks WPF. The practical check is probably that the dialog opens and retranslates on a non-WPF backend without throwing.